The installed sound-effect shape's declaration mixes its JSON polymorphism setup with its abstract contract: which played shape a set enacts, and which clip files it owns. I want the serialization-facing declaration kept apart from that contract, while the serialized format and the derived effects' behavior stay exactly the same.

Today InstalledSoundEffectShape is a single abstract record. It carries the JsonPolymorphic attribute with the "shape" discriminator, the JsonDerivedType entries mapping InstalledOneShotSoundEffect to "oneShot" and InstalledLoopingSoundEffect to "looping", and, in its body, the abstract PlayedShape and Clips members with their docs. This matches a wider tidy-up in which declarations move into their own files. So I am making the record abstract partial and leaving only the attributes here. The two abstract members and their summaries go into another part of the same record.

I prefer a partial over a new base type or an interface because either of those would change the type the derived records extend and could disturb the polymorphic JSON setup. Every part has to say partial and sit in the SuperMetroid.AssetExtraction.Audio namespace, and one part has to be abstract. The attributes must stay on only one part. The one-shot and looping records should still override both members without edits, though I need to check that. A test should round-trip each derived shape through JSON and confirm the discriminator values and that PlayedShape and Clips still return the same results.